Redaction boxes on PDF pages are only drawn over the page. The text, images and vector content under each box stay in the file, so the "redacted" words can still be selected, searched and extracted. A page with redactions should have whatever lies under its boxes actually gone. It should still keep its other words searchable in the places where they appeared.

The PDF editing path now wants to burn a redacted page: render it, fill the boxes into the pixels, and make the existing page over as that picture, with the surviving words as invisible text. The searchable writer already knows how to lay down a scan with an invisible word layer. It does this in AddImagePage, which always calls doc.AddPage(). That appends a new page, but I need to rewrite a page in place so page order and the rest of the document stay put. The smallest step is an optional target page for AddImagePage, used in place of AddPage when given, plus an internal entry point that wipes the target first. Copying the image-and-text drawing code into the editor would be the other route, and I would rather not duplicate it.

Wiping has to be thorough, or old content survives underneath. I clear the content streams and replace /Resources with an empty dictionary, so no old fonts or XObjects stay referenced. I drop CropBox, TrimBox, BleedBox, ArtBox and Thumb so no stale box or preview is left, and set Rotate to 0 because the picture is already drawn as shown. The font reference is passed by ref so pages share one embedded font. A test should check that the covered word is no longer extractable, that an uncovered word keeps roughly its original position, and that the box area renders dark.